Excel is started in several places through a hard-coded CLSID that is resolved at runtime and passed to Activator.CreateInstance. This is harder to read than a normal construction of the interop Application type, and it probably depends on runtime lookup support that is weaker outside .NET on Windows, such as under Mono. Excel should be started by plain construction of the interop Application type everywhere: on the first start, on each restart, and when opening a workbook for display.

Today the initial setup, the catch block that recreates the instance, and the recovery path after `_applikation.GetType()` fails all build `_applikation` by looking up a type from the Excel CLSID and casting the result of Activator.CreateInstance to ExcelInterop.Application. A fourth place, the code that opens the exported file in a visible Excel, does the same. The DBFactory work already has to deal with Mono, where the factory for "System.Data.OleDb" is only a stub. That makes me suspect the Marshal-based CLSID lookup is also a weak point there. Constructing the interop Application type directly hands activation to the interop assembly's coclass binding. On Windows this should reach the same COM class, and it drops a magic Guid that is repeated four times.

I am changing all four sites together so that no CLSID path remains in one of them. The surrounding try/catch blocks and the Ereignis logging stay the same. A failed start still lands in the same catch. The log text already says "new Xcl.Application()", so the code now matches what the log reports. The new xunit tests exercise the DataTable export to Excel-XML and xlsx without starting Excel. Any check of Excel startup itself would need a machine with Excel installed.